The record-entry (要録) term code 99 is written as a bare number in the row-lock checks of several grid screens and in the hard-coded term lists of the logic and report classes. Give it one shared, named definition so that every place uses the same meaning and the code reads clearly.

In this grid's row-initialise handler, the row lock compares gakkiCd against the literal 99. Every row whose GAKKI_CD is not 99 is made read-only with the lock colour. A 99 row is locked only when HyokaKodoYourokuLogic.IsDataLockOfGakki(_CurrentSettingValues, 9) returns true. Sibling screens repeat the same check, and the report and logic term arrays also hard-code 99 for the "要録" entries. The value carries meaning but no name, so the copies could drift apart. A central definition in the shared constants namespace fits better than a private field in each class, because the copies are spread across many files. Any file that lacks that using directive needs one.

The condition keeps its exact shape, with an identical result. The 9 passed to IsDataLockOfGakki has a different meaning from 99, so I leave it alone. A test should confirm that non-99 rows are still locked, and that a 99 row is editable only when no lock is reported.